Clicking a ribbon button or gallery does nothing, and Office cannot ask whether a control should be enabled. The ribbon markup names callbacks for these that the Ribbon class does not expose publicly. The configured handlers should run and the enabled state should be reported.

Ribbon already has the logic I need. GetEnabledWithCallback works out whether a control is enabled, and TriggerOnActionMethod runs the configured action handler. Both are private, though, and no public method carries the names the markup uses for its getEnabled and onAction callbacks. Office binds callbacks by name against the object returned from CreateRibbonExtensibilityObject, so it never reaches either path. I could rename the private methods and make them public, or rename the callbacks in the markup. Instead I am adding thin public getEnabled and onAction methods that take an IRibbonControl and forward to the existing helpers. This leaves the markup untouched and keeps the helpers' names for any internal callers.

The signatures have to match what Office expects. Whether one onAction with only the control is enough for galleries as well as buttons still needs a look. A test should build the ribbon from settings as RibbonTests does, then call onAction on button1 and check that Handlers.Record logs a call. It should also check that getEnabled returns the same value as the existing enabled logic for the same control.